The Grasshopper IFC components use several different names for the factory that wraps a representation item into an IfcProductDefinitionShape: FromRepresentationItem, fromRepresentationItems and Create. The wall component should use the same single consistent name as the other components, so the build compiles against the unified API.

The wall component builds its IfcWall by passing the solid's IfcRepresentationItem and an entities list to IfcProductDefinitionShape.FromRepresentationItem. That call gathers the step ids of the entities it creates, and the wall's own id joins that list afterwards for setData. Across the component set, this one factory goes by several names. The window and the terminals use FromRepresentationItem, the roofs use fromRepresentationItems, and the transport element uses Create. The shape factory is being consolidated under one name, CreateFromItem, so every caller has to move to it. Otherwise this file stops compiling once the old name is gone.

The change here is only the method name. The arguments and the entities-list contract stay the same, and so do the IsXYPlane placement check, the material assignment and the id ordering. A quick check should confirm that every other caller of the old names is updated, including files I am not editing right now. A test should create a wall and confirm that the entities list holds the shape's ids followed by the wall's StepId.